The handler that answers camera photo requests is hard to read. It splits the incoming pipe-separated request into an array named `s` and stores each captured photo result in a variable named `ss`. Those names are repeated across five near-identical branches, so it is hard to tell the request fields apart from the photo result when reviewing or changing the code. Please give these values descriptive names. Behaviour must stay exactly the same: the same early exits, the same matching on targets and camera name, and the same reply text sent to the scales form.

The handler takes `sender`, converts it to a string and splits it on '|'. If the array's upper bound is 0, meaning there is a single field, it returns. It also returns when the fifth element is "0". Otherwise it loops over `CTLLibrary.Devices`. For each matching camera it checks Target1 to Target4: if a target is non-null and its Guid string equals the first field, it calls `AquirePhotoAndSave` with that target's number. A separate check compares the first field to the camera's `Name` and, on a match, calls `AquirePhotoAndSave(1)`. Every match builds a reply from fields 0, 1 and 2, the photo result and "|PictureAquired" plus `ManagerLibrary.EOF`, and passes it to `m_ScalesForm.OnSocketEventHandler`. Because each check is an independent `if`, one request can produce several replies, and the comment above the block already says so.

The problem is naming only. `s` carries the request fields and `ss` carries whatever `AquirePhotoAndSave` returns. With both names in every reply expression, a reader has to stop and work out which value is which. The comment at the top describes the field layout, but the code does not reflect it. I will rename the split array to `fields` and the per-branch result to `photo`. `fields` matches the comment's wording ("Field 0", "field 4"). `photo` says where the value comes from without my guessing its exact form, since I have not checked whether `AquirePhotoAndSave` returns a path, a file name or something encoded.

I considered going further. The five branches repeat the same reply-building expression, and a small helper that takes the target number would remove the repetition. I could also give the field positions their own names. I am choosing not to do either now. The request is about readability with no behaviour change, and a pure rename is the easiest change to review for that. A refactor that merges branches could quietly change how many replies are sent or in what order, and the multiple-reply behaviour is explicitly documented. That refactor can be done separately once the names are clear.

Each `photo` is declared inside its own `if` block, just as `ss` was, so there is no scope clash between branches. The names `fields` and `photo` should be checked against other members of the enclosing class. If a field or property already uses either name, the local would shadow it and confuse readers. Nothing else in the file needs to change, because both variables are local to this method. The early-return conditions keep their exact comparisons: `GetUpperBound(0) == 0` and equality with "0" at index 4. I am not changing how many fields the method expects. Whether requests with two to four fields can reach the index-4 check deserves its own look, separate from this rename.

The string concatenation has to keep the same order and separators: fields 0, 1 and 2, then the photo result, then the "PictureAquired" marker and EOF. I will keep the existing spelling of `AquirePhotoAndSave` and of the "PictureAquired" marker. The method name is part of another type's API, and the marker is part of the message text that the receiving side probably parses.

A test should confirm that behaviour is unchanged. A single-field request should produce no reply. A request whose fifth field is "0" should produce no reply. A request whose first field matches a target Guid should produce exactly one reply with the same pipe-separated layout and the marker. A request matching both a target and the camera name should produce two replies. Checking the exact reply string, rather than only that a reply was sent, is what would catch a mistake in the renamed concatenations.